Device search in MQTT settings picks the wrong fields. A payload item, or a SparkPlugB metric item, should count as a device reference only when its data format says it holds a device. A Client ID, Group ID or Edge Node ID should count only when its type says it points at a data register. Today the checks key on the wrong format and type values. Searching for a device therefore misses real references, and it reports literal text, such as a fixed client ID that looks like an address, as a match. Users rely on this search to find where a register is used, so both faults matter.

In the "Support Value or Device for MQTT" branch, an MQTTPayloadItem is searched only when its DataFormat equals PayloadDataFormat.Float. The "Support Metric Device Item for SparkPlugB" branch uses the same Float test for MQTTMetricItem. For MQTTBasicSettings, the search accepts Hostname when Format is EndpointFormat.Hostname. It accepts ClientID, GroupID and EdgeNodeID when their types are Fixed. That is the inverse of what a device means here. A Float-format item probably holds a numeric value, not an address. A Fixed ID is a literal string sent as is. The string is a tag name or address only when the format is Device, or when the ID type is DataRegister. The comments carry the same wrong wording, so I rewrite them along with the conditions.

I could instead pass every string to GetFoundDeviceIndex and let it decide whether the text parses as an address. I reject that, because a fixed client ID or a literal payload value can look like a register name by chance. The user's chosen format or type is what tells us the string is a reference, so the condition should test that choice. The Hostname clause already follows this pattern, and I leave it as it is.

Edge cases: the metric branch compares an MQTTMetricItem's DataFormat against MQTTPayloadItem.PayloadDataFormat. I keep that enum and change only the member. When the matching type is not DataRegister, or the format is not Device, the property is skipped entirely. That matters if a user switches a type back to Fixed but leaves the old register text in the field. Whether GetFoundDeviceIndex copes with a null or empty string still needs a look. The metric path already guards against a null MQTTMetricItemValue. Other code that reads these fields as devices, such as replace, cross-reference or usage listing, probably uses the same format checks and should be checked for the same mistake.

A test should cover each field in both states. A payload item in Device format whose string names a register is found. The same string in Float format is not found. For each of ClientID, GroupID and EdgeNodeID, a DataRegister type with a matching register is found, and a Fixed type with identical text is not. Hostname is found only under the Hostname format. A SparkPlugB metric item in Device format with a matching value is found, and one in another format is ignored.